This class still uses the old property-getter expression type in its reportable-property overrides and the old XML helper to read legacy attributes. The rest of the code base now uses different types for both, so the class no longer fits with its base class or with the shared XML reading code. Bring it in line so the project builds again. Older files must still load the same way: the misalignment load-distribution flag, the inner cutter blade angle (forced positive), and the per-mesh crowning, load-distribution method and factor values.

Right now the class overrides newVisiblePropertyGetters and mainPropertyGetters as IEnumerable of Expression<Read>. It reads its legacy XML attributes through XmlSerializationHelper.ReadAttribute<T>. The base class now declares these getters with the GXL delegate type, which is probably why the overrides no longer match. The shared attribute reader now sits on HRV, a name whose meaning is unclear. Other places in the project have already moved to the new names in the same way, for example the optimisation call that now uses YRN and CRN.

The smallest correct fix is to change only the types, not the logic. I change the element type of the two property-getter overrides to Expression<GXL> so their signatures match the base again, and I leave the getter bodies alone. For every ReadAttribute call I keep the same generic argument and attribute name, and I call it on HRV instead. I could also add a local adapter that keeps the old helper name alive. I'd rather not, because it hides the rename and keeps two ways of doing the same thing.

The behaviour around each read has to stay exactly as it is. Every read sits behind a HasAttribute check, so files without these attributes are left alone. WheelInnerCutterBladeAngleConvex still goes through Math.Abs, so a negative stored angle becomes positive. Crowned, LoadDistributionMethod and LoadDistributionFactor are still copied to every mesh in MeshList. The enum read for LoadDistributionFactorMethods relies on HRV.ReadAttribute parsing enums the way the old helper did. That still needs a check, along with how it parses bool and double values.

A test should load a legacy element that has each of these attributes and check the results. The misalignment flag must take its branch, and a negative convex blade angle must end up positive. Every mesh must get the same crowning, method and factor. A second element without any of the attributes should leave the meshes as loaded. The reportable-property lists should also come back with the same entries as before.